The folder change queue is meant to hold file-system events until the folder goes quiet and then send them as one batch. Today it reacts to the first event of a burst right away, so a burst of changes comes out as several notifications instead of one. Subscribers should get a single notification per burst, sent only after the down time has passed with no new events.

The worker loop waits on _waitHandleWork, checks IsDisposed, then at once calls MoveQueueToList and FilterThenSendNotifications, and only afterwards calls WaitForQueueToStabilize. So the debounce comes after the work. The first event of a burst is sent almost alone. Later events pile up during the stabilize wait, their Set calls leave the auto-reset event signalled, and the next pass sends them as a second batch. The fix is to do the stabilize wait right after WaitOne, before the disposed check and before draining. Nothing is sent until the queue count has stopped changing for a down-time step, and then the whole burst moves into the list together. Events that arrive while filtering still stay queued, and their Set still wakes the next pass, so nothing is lost. Dispose signals the same event, so the loop may sit through one stabilize wait before it sees the flag. That costs a bit of latency at shutdown but does not affect correctness.

The file header comment and the inline comment need updating to match the new order. A test should use a small subclass that counts items taken through GetNextQueueAsArrayItem and reports the count. With a 500 ms down time, it should send three events 200 ms apart and assert that exactly one notification arrives, carrying all three.